When asked for a cell, row or column that has no stored reference, the spreadsheet location manager currently returns null, and the batch lookup simply leaves such cells out. Callers then have no location to work with. Asking for an unstored cell should instead give back a location that holds the requested info as it was given, one that is not stored and has nothing kept at it. Stored locations should be returned exactly as they are today.

Today GetLocationAsync runs FindAsync on the cell reference. If nothing is found it returns null, and otherwise LocationFactory.Create(found). The batch loop calls GetLocationAsync with create set to false, adds the result when it is not null, and otherwise queues a CellReferenceLocationInfo for creation when create is true. Once the single lookup returns a location for a miss, the batch loop can no longer use null to spot missing cells, because every result would be non-null and nothing would be queued. So the loop has to do its own lookup. It converts the info with ToCellReference and calls FindAsync with the cache passed as LocationCache. It adds LocationFactory.Create of the found info, or of the original info when ToCellReference gives null, and it only queues a missing cell when there is a reference but nothing was found. That keeps the create path as it was.

For the single lookup, the miss case wraps cellReference.CellLocationInfo instead of returning null. The existing test that asserts null needs to change: it should assert that the result's LocationInfo is not a CellReferenceLocationInfo. Tests should pin that down both with and without a cache, both before creation and after the location has moved away from the original address.